The message bus leaks and misbehaves over time. Every queue runs a long-lived distributor thread, and removing a queue's last subscriber, or losing a race while creating a queue, leaves that thread running. Disposing a queue frees objects the thread is still blocked on. A cancelled or failed take can hand subscribers a default value as if it were a real message. Two message types with the same short name in different namespaces share one queue. Repeated subscribe/unsubscribe cycles should not pile up threads, and unrelated types must never share a queue.

Today EventQueue's EventDistributor starts a LongRunning task that loops forever. It waits on subscribtionWaitHandle and then calls messages.Take with the current CancellationToken. If Take is cancelled it calls InitializeCancelationToken, and an empty catch swallows any other failure. In both cases eventMessage stays default and still goes through the delivery code, so whoever is subscribed at that moment receives default(T). Dispose clears subscribers and disposes both messages and the handle. Nothing tells the loop to stop, so a thread parked in WaitOne or Take is left facing disposed objects, and with a dedicated thread per queue, nothing ever ends it.

The bus side makes this worse. UnSubscribe removes a queue from eventQueues once HasSubscribers is false but never disposes it. CreateQueueIfNotExist builds a queue, which starts its distributor, and silently drops it when TryAdd loses. Every subscribe/unsubscribe cycle on a fresh key therefore strands a thread. There is also a race: between UnSubscribe seeing no subscribers and calling TryRemove, another caller can subscribe or publish into that same queue object, and the queue then disappears from under them.

I want the distributor to own its lifetime instead of having Dispose pull objects out from under it. Dispose will call messages.CompleteAdding and Set the wait handle. The loop runs while messages.IsAddingCompleted is false. After the loop the task disposes messages and subscribtionWaitHandle itself, so those objects are released only once nothing is waiting on them. Cancelling the token from Dispose would not work well, because cancellation already means "the last subscriber left" and only resets the token. Completing the collection is a clear terminal signal. Take on a completed, empty collection throws rather than blocking. It lands in the general catch, which will now continue. The loop condition is then false and the loop exits. The cancellation and failure paths both continue as well, so default(T) is never delivered. If a few messages are still queued at completion, Take may still return them, but subscribers have already been cleared, so nothing receives them.

Next, UnSubscribe disposes the queue it removes, and CreateQueueIfNotExist disposes the queue that lost TryAdd before retrying. To close the race, Subscribe, UnSubscribe and Publish all take a lock on locker, so removing and disposing an empty queue cannot interleave with a new subscription or a publish on the same key. This also keeps Publish from reaching a queue that has already completed adding, which would otherwise throw on Add. The bus-wide dispose loop keeps calling Dispose on each queue, which now ends each distributor cleanly. Its comment needs updating.

ExchangeKey builds its key from typeof(T).Name, so System.Timers.Timer and System.Threading.Timer on one exchange map to the same key. The stored object then probably fails the EventQueue<T> cast for the second type. Switching to FullName separates them. Generic types produce long FullName strings, but those stay unique per closed type, which is what matters here.

Tests should show that subscribing both Timer types on the same exchange works side by side. They should also run many subscribe-then-unsubscribe cycles on one key, give the threads a moment to exit, and check that the process thread count stays close to where it started rather than growing by one per cycle. The existing check that nothing arrives after unsubscribing should keep passing.